The singleton accessor on PurchaseManager is spelled "Insatnce" rather than "Instance". It is inconsistent with every other manager in the project (UI, Notification, SoundManager and others use Instance), easy to mistype, and confusing to read. Rename it to Instance everywhere so callers use the conventional name and the project still compiles.

In this Session class, PurchaseManager's static singleton is read in two places. The button-collection method appends the shop item buttons when the purchase page is shown. ScreenText builds the "shelf:" line, marking locked and selected items. Both go through PurchaseManager.Insatnce, a misspelling of the field declared in PurchaseManager and assigned in its Awake. Other managers here follow the Instance convention, so this one name is the odd one out.

I am renaming the field itself, not adding a correctly spelled alias beside the typo. An alias would keep two names for one thing. It is a public static field, so every reference breaks at compile time until it is updated. That covers this file, ItemInfo.Select, IncentiveService, StoreCredits, UIButton.UnlockRandomCharacter and probably more. The compiler will flag any I miss. Behaviour does not change, so the check is simply that the project builds and the shop page still lists the shelf items and their buttons.